On the report, the category total row for the "Ikei" subject type is labelled with the raw enum member name followed by "合計", so users see an internal identifier instead of the proper display wording. It should show the correct display label for that category, matching how subject types are named elsewhere in the output.

When the code builds the subject-type total row (kamokTypeSumRow), it sets the label in two places. One is the call to MakeNewTKOTEIRow that runs when there is no page change and no existing sum row. The other is the reset block where C11 is assigned directly. Both use KamokuType.Ikei.ToString() + "合計". ToString on an enum gives the member identifier "Ikei", which is not the text the report is meant to show. GenkaUtility already has KamokuTypeStringFix, which probably maps a KamokuType to its display string. Calling it is better than hardcoding a literal here, because the wording then stays consistent with other places that use the helper.

Both sites have to change together. If only one does, the first page and the pages after a reset would show different labels. I should check that no other spot in this file still uses KamokuType.*.ToString() for labels, and confirm that KamokuTypeStringFix handles Ikei. A test should build a report that has Ikei rows spanning a page break, and check that the category total label is identical on both pages.